The DataLog report code builds its grids using a single-letter local variable, `g`, for the header row. The same pattern appears in the time-per-sound-class, per-memory-usage and average-input-levels sections. The name tells a reader nothing, so the code is harder to scan and review. The header-row variables should get descriptive names, with report output unchanged. This matches similar naming cleanup elsewhere, such as the fitting summary.

Three methods in this report class each create a GridVector named `g`. Its Values list is built just after an item marked IsHeader = true. The vector is then added to TimeSpentPerSoundClass, PerMemoryUsage or AverageInputLevels, before the Memory 1 or average-input rows. The other locals in these methods already have meaningful names, such as `memory1` and `avgInput`. So `g` is the odd one out, and a reader has to look at its initializer to work out that it is the header row. I want to rename it to `headerVector` in all three places, so the name matches the role and the pattern is consistent.

This is a pure rename inside method scope. Each method declares its own local, so using the same new name three times causes no conflict. Before settling on it, I need to check that no other local or field in those methods is already called `headerVector`. Nothing outside the methods refers to `g`, so no other code has to change. I am deliberately not pulling the header construction into a shared helper. That would change structure, and this cleanup is meant to stay readability-only. Behaviour does not change, so existing report tests or a simple compile and render check are enough. If anything is pinned down, it should be that each collection still starts with its header vector.